Asset discovery has two bugs. An IP range that crosses an octet boundary, such as 127.0.0.255 to 127.0.1.0, is not scanned correctly. Only the last octet is looped, so every address in the range is never produced. Also, the DMS status summary is dropped from a device's DeviceDetails when parameter text is added. Both should work, and the tests should pin this down.

Right now the range expansion takes fromBytes and toBytes and loops only over index 3. It keeps the first three octets of the start address. For 127.0.0.255 to 127.0.1.0 the loop starts at 255 and must reach 0, so it yields nothing. I'll read each address as a big-endian 32-bit unsigned value and step a long counter between them. Then I'll build each dotted quad back by shifting and masking. Using long keeps the comparison from wrapping at 255.255.255.255. The second bug is in how dmsStatusNote is built. It gets overwritten by textDeviceParameters, which discards the "DMS Status: ..." text built earlier. Instead I'll join the non-blank parts with "; ", so an empty earlier note adds no stray separator.

The tests need updating. The range test should discover exactly 127.0.0.255 and 127.0.1.0, in that order. The exact DeviceDetails assertion no longer holds. Instead it should check three things: a sign device starts with "DMS Status: ShortErrorStatus=8224;", it ends with the IP/SNMP/protocol suffix, and the sensor device starts with "DeviceSensors: ".